The test harness for the weighing program fails at the end of a run whenever one of the display device processes has already exited on its own. Collecting what each display printed currently assumes every device is still running, so a display that finished early makes the harness throw instead of returning its output. That hides the real test result behind an unrelated error. The harness should gather each display's output whether or not the process is still alive. Separately, the data file path is worked out from the connection string in more than one place, and should be derived only once.

At the end of RunProgram the harness waits half a second, then walks Devices and calls Kill on each process, waits for it to exit and reads its standard output into the result dictionary. If a display process has already ended, for instance because its input closed or it crashed, Kill probably throws, because the process is no longer running. The exception escapes the loop, so no output is returned, including output from the displays that were still running. The fix is to check HasExited before killing. WaitForExit and ReadToEnd still run in both cases, so the output of a process that ended early is still collected. There is still a small race: a process can exit between the HasExited check and Kill. I accept that here rather than wrapping Kill in a broad Try. A catch-all would also hide real failures, and the window is tiny since the processes are normally blocked waiting for frames.

Also, Connect and NewDatabase each slice ConnStr after "Data Source=" using the same hard-coded offset of 12. I am moving that into one read-only module field, DataFile, so both use a single derived path and cannot drift apart. Because it is a field initializer, it is computed when the module first loads. That assumes ConnStr is already final by then, which I should confirm where ConnStr is defined. I am also rewrapping the RunProgram comment so it fits the line width and reads a little more tightly. The meaning does not change.

A test should make one display exit early, before RunProgram reaches the kill loop. It should then check that RunProgram returns output for every device key without throwing. It should also check that NewDatabase still replaces the data file that Connect opens.